Approving a model-operations proposal does not handle its evidence items according to the published contract. The endpoint uses its own evidence shape with different field names, so evidence type and URL can be lost or fail to bind. Approval evidence should be recorded exactly as the client sends it.

Right now the approve endpoint declares its own `EvidenceDto` record with `Type`, `Url` and `Comment`. It turns `req.Evidence` into (Type, Url, Comment) tuples and passes them to `_handler.Handle`. The evidence item on the approval request should probably be one shared definition whose fields are `EvidenceType` and `EvidenceUrl`. A second local record with different names is how the mismatch arises: either the request binds to a shape the contract does not describe, or two types with the same name collide.

I will delete the local record and map from the shared item. `e.EvidenceType` and `e.EvidenceUrl` go into the existing tuple slots, so `_handler.Handle` keeps its signature. I could keep the local record and rename its JSON fields with attributes, but two definitions of one payload will drift again.

The request type still needs to expose the evidence item with those property names. Any other use of `EvidenceDto` has to move over too. An empty evidence list still maps to an empty list, and `Comment` passes through unchanged. A test should approve a proposal with evidence carrying `evidenceType` and `evidenceUrl` and check that both values reach the stored approval.